Settings lookup has several faults. When an installation code is given but the matching variant file, such as App_NOPE.xml, is missing, the lookup fails instead of falling back to the plain pointer file. A relative name with subfolders, like "sub/App.xml", is searched only from the current directory and never from its parent folders. Case-insensitive setting names behave the wrong way round: by default "Generic"/"NAME" does not match "generic"/"name". The file-change throttle can also fail when several instances or threads touch the same file. All of these should just work.

Several small faults sit in one settings reader, and I want to fix them together. The first is the installation-code redirect. When UseSystemSettingsInstallationCode is set, the loader builds a variant name by replacing every ".xml" with "_CODE.xml" and calls LoadSettingsXML on it. The comment already promises that InstallationUsed is set even when the variant fails and the pointer file is used instead. In practice, a missing variant raises an IOException straight out of that call, so the fallback never happens. I will catch IOException around only the variant load, log it to sbLog, and leave rtnXML null so the pointer-file path below takes over. I am catching only IOException on purpose, so that other failures, such as malformed XML in an existing variant, still surface the way they do now. A test with the code "NOPE" should return the pointer file's value.

The second fault is the upward folder search. The next directory is computed from fiSettings.Directory.Parent. For a bare name like "App.xml" that is the parent of sPath, which is correct. For a name with subfolders, like "folder/Parent.xml", the file's directory is sPath/folder, so its parent is sPath again. The root check treats an unchanged path as the end of the loop, so the search stops after one folder. It also depends on fiSettings being non-null. Taking the parent of sPath itself, through new DirectoryInfo(sPath).Parent, climbs correctly in both cases. A null Parent at a root still throws and is caught as before. The test should place a file only under the parent of the current directory, inside a subfolder, and expect it to be found. It also needs to clean up both folders.

Third, the case-insensitive XPath rewrite is guarded by `if (CaseSensitiveSettingNames)`, which is inverted. The translate() rewrite runs exactly when the caller asked for case sensitivity. Negating the condition fixes it. The test for ResolveIntoXPath should pin the exact translated form, with "Generic" lower-cased to 'generic'. A lookup with mixed-case names should return the same value as the lower-case one. While I am in that loop, the blank-name check compares against String.Empty only, so a null entry would reach sName.Contains and throw. String.IsNullOrEmpty covers both cases.

Fourth is the throttle table. _htLastFileChangedCheck is a static Hashtable shared by every instance and keyed by absolute path. The else branch calls Add, which throws on a duplicate key if another instance or thread inserted the same path in between. I will wrap the table with Hashtable.Synchronized and use indexer assignment, which inserts or overwrites. The check-then-write sequence still is not atomic, but the worst case becomes an extra file check rather than an exception. That is acceptable for a 60-second throttle.

None of these changes alter public signatures, so callers probably need nothing new. I should still look at where CaseSensitiveSettingNames defaults and is documented, because flipping the condition changes behaviour for anyone who set the flag explicitly.